When the installer window opens, a newer version of the belbetec Installer should be used right away instead of being left for later. If a newer installer is found shortly after startup, the window should download it, start it, and close itself. If it turns up later, or a dialog or job is already running, it should be downloaded in the background and offered in the update bar. An update check that is slow or fails must never stop the window from opening, and a copy that was just switched to must not switch again in a loop. The window also has to follow the renamed install and uninstall statuses.

The window already has an update bar and a hand-over path. The hand-over starts the newer process and closes the window, and a null process makes the bar disappear. What is missing is one step that does three things: asks the self-update service whether a newer installer exists, fetches it under a time limit, and then decides between switching at once and only offering it. Without that step, the user works in the old copy until they notice the bar. The status checks in the install and uninstall paths also still use the old names: `NeedsElevation`, `KeptOutside`, `Updated`, `SelfUpdates`, and the `remove:` argument. The command line has moved to `NeedsElevatedRestart`, `OutsideInstaller`, `UpdatedOwnCopy`, `SelfUpdating` and `uninstall:`, so the window has to follow.

I am writing one async method that takes a `later` flag. It runs the check in a linked token source bounded by `CheckLimit` and tied to `_closing`. If the result is null, or has the same version as `_newer`, there is nothing to do. I use the tick count since `_startedAt` to tell whether we are still at opening. I switch immediately only when all of these hold: the call is not a later one, no prompt is open, the window is not busy, we are within `StartGrace`, and this is not a copy that a switch started less than `SwitchGuard` ago. The last condition reads the `BELBETEC_INSTALLER_GEWECHSELT` variable, which the startup code also reads to wait for the old copy's single-instance guard. Together they stop a freshly switched copy from bouncing straight into another switch.

When I only offer the update, a separate routine downloads without progress, sets `_newer`, fills `UpdateText`, and shows the bar. At opening I do not await it, so the catalogue loads at the same time. When `later` is set I await it. That routine catches its own errors and logs them as warnings, unless the window is closing.

For the immediate switch, I set `_switching` and `SetBusy(true)`, write a status line, and download with progress into `Progress`. Then I call `_session.StartNewerAsync` with `NewerArgs`, the info and `NewerEnvironment()`. A null process returns false. The finally block must clear `_switching` and the busy state before `Close()`, because the Closing handler cancels a close while `_busy` is set. Whether that handler also looks at `_switching` still needs a look.

The outer catch is filtered on `!later`, so at opening any failure, timeouts included, goes to the log and the window opens normally. A timeout is reported as "keine Antwort in der vorgesehenen Zeit" and not as the raw exception message. A later caller still sees errors from the check itself. The new members (`CheckLimit`, `DownloadLimit`, `StartGrace`, `SwitchGuard`, `NewerArgs`, `NewerEnvironment`, `_startedAt`, `_switching`) have to be defined in this class. The opening code has to call the method and stop loading if it returns true.

Tests should cover these cases. A newer version found within the grace window leads to a started process, a closed window and true. The same situation in a switched copy under `SwitchGuard`, or while `_prompting`, only shows the bar. An equal version in `_newer` does nothing. A check that throws or times out at opening returns false, logs one warning, and still opens the window. Finally, the renamed statuses produce the same status texts as before.